Several test classes each carry their own copy of the same helpers. One helper finds the row number of a named course in the course list so the test can click `ItemListCourse(Clone)#N`. Another signs a rider in from the title screen. The copies are identical today, but they will drift: a change to the list layout or the login flow would have to be made in several places, and a missed copy would break tests one by one. Each helper should live in one place and be shared by every test that needs it.

In this test file, a private static `Row(Player, string)` splits `player.Show()` into lines. It keeps the lines containing `ItemListCourse(Clone)/text`, finds the index of the first line containing the course name, and adds one, because the `PATH#N` syntax counts from one. Two tests here use it to click the "湖畔シェアライド" course. Another test class computes the same expression inline, and the training test class does it again for "峠ヒルクライムトレーニング". The need is plain duplication, not a behaviour bug.

I'll make a single `internal static Row` in `RideTests`, next to the training flow that already does this lookup. This file will then call `RideTests.Row` and drop its private copy. Putting the helper in a separate utility class is also possible, but the test classes already reach into each other, for example through `HomeTests.AtHome`, so a static on an existing class fits that habit. The login helper gets the same treatment. `HomeTests.AtTop` splits into a `SignIn(Player, ...)` that works on an already started player. The music tests, which start their own player so they can seed files first, then call `HomeTests.SignIn` instead of keeping their own `AtTop`.

One edge case carries over unchanged. If the name is missing, `FindIndex` returns -1 and the helper yields 0, which makes a row-0 click. Each caller first waits until the name appears, so this should not happen in practice. The tests that already exist pin the result down: the ride tests must still reach `courseInfo.ID == "1"` or the share-ride join button.